Switching categories in the symbol library is slow, and items from the previous category are never released. When a symbol to jump to is set, the list also stops at that symbol, so later symbols in the category are missing. All symbols should always load, and old ones should be freed.

The category loader reads the files and then clears colSymbols without disposing the SymbolItem instances it holds. Those items are disposable, so each category switch probably leaks whatever resources they own. I'll dispose each old item just before the clear. That stays after Directory.GetFiles, so if reading throws, the previous items are still alive and visible, as the existing comment promises. In the add loop, WPFHelper.DoEvents runs after every single add. That pumps the dispatcher once per item and is likely the main cost for large categories. Also, when GotoSymbol matches, the break leaves the rest of the category out of the list.

I'll take the break out so every item is added. The match still sets SelectFirstItem, so selection behaves as before. If several paths match, the last match wins instead of the first. That is fine because paths should be unique. I'll call DoEvents once after the loop rather than once per item or not at all, so the UI still gets a chance to update. A test should check three things: the full item count is present with GotoSymbol set, SelectFirstItem is the matching item, and items from the previous category are disposed after a switch.